Input combination callbacks can't safely change the registrations. If a start, process or end callback registers or unregisters a combination, or its owner stops listening, the controller throws while it fires that frame's events. This happens, for example, when the camera locks or unlocks the right mouse button. Unregistering a combination that was registered with additional inputs, such as the mouse delta position, also leaves those inputs tracked. I want callbacks to change registrations mid-frame without errors, and unregistering to fully release what registration set up.

FireCombinaisonEvents walks OnStartCombinaisons, OnProcessCombinaisons and OnEndCombinaisons directly with foreach. For each pair it reads CombinaisonStates[key] through the indexer. A callback that registers or unregisters something mutates one of those dictionaries while it is being enumerated, which throws. If the callback removes a combination's state entry, a later loop's indexer lookup throws a missing-key error. I'll enumerate a ToList copy of each dictionary and use TryGetValue on CombinaisonStates, skipping combinations whose state is gone. I prefer that to deferring registration changes into a pending queue because it keeps the current ordering and doesn't need a new flush step. I need to check that System.Linq is imported in this file.

UnregisterFromDict builds a fresh Combination_G with an empty additional-input set and relies on equality and hashing that look only at the ordered input list. That works for finding the dictionary entry. But UnregisterCombinaison then gets a key with no additional inputs, so it probably never releases the extras registered with it, like MOUSE_DELTA_POSITION for the camera's process callbacks. I'll keep that empty-set object only as a lookup. The key actually stored in _dict is found by equality, and I fall back to the lookup when nothing is registered so the existing unregister paths still behave as before. The linear search over keys is acceptable given how few combinations exist.

The camera now registers a second combination with RightShift alongside LeftShift, using the same handlers. That makes these paths busier, so both need to stay separate keys. Tests should cover three things. First, a start callback that unregisters its own combination and registers another must not throw. Second, a combination whose state vanished earlier in the same frame must be skipped in the later loops. Third, unregistering a combination registered with additional inputs must leave none of those inputs tracked afterwards.